The GAEB XML 3.3 (2019) exporter writes the wrong element names for three choice slots. The estimated quantity, the execution description reference and the repetition reference come out under the wrong tags. Other GAEB readers then misread or reject these files. Each value should be written under the element that actually carries it.

The export builds positions whose serialized element name comes from a choice enum. The estimated quantity is written to Item1 with Item1ElementName set to Item1ChoiceType.Menge. The execution description reference in Item is tagged with ItemChoiceType.LV. The repetition reference, a tgRefItem with IDRef, is tagged with ItemChoiceType.OutlItem. None of these names the element the value stands for. The serializer picks the XML tag from the element name, so the output uses tags that do not match the content. The right choices are PredQty for the predicted quantity, RefPerfNo for the execution description reference and RefRNo for the repetition reference.

The same wrong naming is being fixed in the 3.3 and 3.1 exporters. The importers are also moving to test for PredQty, RefPerfNo and RefRNo. My fix therefore keeps the same pattern: I correct the enum value beside each assignment and leave the surrounding logic alone. I still need to check that the 2019 generated enums really define these members. A round-trip test should export a position with an estimated quantity, an execution description reference and a repetition base. It should then assert the PredQty, RefPerfNo and RefRNo elements and that the import reads each value back.